The controllers refer to the 201 envelope code under many names: Status201Created, Created_201, CREATED, StatusCode201, Created201, InsertedData. This makes create endpoints inconsistent and hard to follow. Every insert and bulk-insert response should use one agreed name for the created code.

In this controller, Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...) and build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201Created, ...). Other controllers pass StatusCodeEnum.Created_201, CREATED, StatusCode201, Created201 or InsertedData for the same purpose. This file also imports ResponseCode with a plain using, which treats it as a namespace. The target is to make StatusCodeEnum.Created the one name for this code and to reach StatusCodeEnum through a using static on ResponseCode, which is probably a class that holds the enum. That lets each call site keep the short StatusCodeEnum.Created form. The block-home controller uses the fully qualified path and needs only the member rename.

What else needs to change: every controller that builds a 201 envelope, plus the enum definition. I still need to check whether any other code uses the old member names. The HTTP status stays at 201 everywhere. A test should confirm that both Insert and BulkInsert return 201 and that the envelope code matches Created.